The layout edit screen, where a designer builds the default base layout by picking entity types from a list, has no test coverage. We do not know whether the screen lists the right entity types, whether an obstacle's panel shows its name, or whether pressing a panel's button adds that entity to the default layout. We want a test that opens the screen in the edit-default-layout scene and checks these things. It should also check that troop types are not offered and that no script failures are logged. This guards a designer-facing tool that is easy to break without noticing.

The test file already drives whole screens. It starts the game, registers prefabs, loads scenes additively and advances frames with player.Frames. Then it inspects the opened view's hierarchy and clicks buttons through the Click helper. The stash-item test builds its item prefab by hand. It creates a GameObject named "Asleep", deactivates it, makes a RectTransform child, parents it, adds and fills a StashItemPanel, and hands that child to Resources.AddPrefab. The layout edit screen needs the same kind of prefab for its EntityPanel, so copying those lines would be the obvious move.

I'd rather pull that pattern into a small generic helper, Asleep<T>. It creates an inactive root and returns Fill(Part<T>(asleep, typeof(T).Name)). The inactive parent matters because screens instantiate parts from a prefab. If the template were active, its Awake/Start would run on the template itself and it would show up in the scene. Part<T> probably already creates the named child with the component under a parent, so the helper is only a few lines. I'll then switch the stash test over to it so there is one way of making such prefabs. One thing still needs a look: in the hand-made version the object is named "StashItemPanel" and carries a RectTransform. With the helper, the name comes from typeof(T).Name, which gives the same name here. I should confirm Part<T> also gives a RectTransform.

For the new test I register the LayoutEditView prefab for UserInterfaceStateType.LayoutEdit. I fill it and set its private "_prefab" field to the sleeping EntityPanel through the Field helper. Then I load the "Test" scene additively, let it settle, and dispatch LoadEditDefaultLayoutSignal from the Test context's injection binder. After enough frames the "EditDefaultLayout" context should exist. From it I take the EntitySetModel and find the opened LayoutEdit view's "_content" children.

Each panel holds its entity type in a private "_entityType" field, so I read it by reflection and index the panels by type. Building the lookup with ToDictionary has a useful side effect: it fails if two panels share a type, which catches duplicates for free. The assertions are that Gunner, a troop, has no panel, and that Tree1, an obstacle, shows "Tree1" in its "Name" text. I leave buildings' display text unpinned, since I'm not sure what they show.

The behavioural check is the click. I record the EntityInstances count, click GoldMine's "Button", and assert that the count goes up by exactly one. I also assert that the last instance's Type is GoldMine. Relying on Values.Last() assumes the dictionary keeps insertion order for fresh keys. That holds for a Dictionary that has had no removals, which I think is true here, but it is worth keeping in mind if the model ever changes its storage. Like the other screen tests, it ends by asserting that nothing printed begins with "script failed", so a hidden exception during setup or the click still fails the test.

Frame counts are a judgement call. Ten frames let the additive load finish, and a hundred let the signal's scene switch and UI build complete. If the test is flaky, those are the first things to raise. No production code needs to change for this; it only exercises existing behaviour and tidies the test helpers.